After a verdict, the evidence zoom flag stays set. Enlarging an item in the next case then takes two clicks, because the first click shrinks it. One click on indizMaximieren should always enlarge the new case's evidence, and tests should confirm this instead of clicking around it.

The test helper Enlarge in the Play class clicks "indizMaximieren" once. If the item's localScale.x is not 2, it clicks again, because a first click may shrink what an earlier case left enlarged. That is a workaround for a game bug. indiziendeaktivieren resets the evidence and the per-defendant guards, but it leaves indizMaximiert alone, so the toggle carries over into the next case. I'm fixing the cause by clearing indizMaximiert there and leaving the A/B pair flags as they are. With that fix, Enlarge's double-click only hides the problem, so I'm deleting it, together with the UnityEngine using it needed.

The run test will click once and assert that the scale is exactly (2, 2) for every enlarged item. A regression will then fail the test instead of being absorbed by a second click. Alongside this, the minimize methods reset accusationOffen and circumstancialOffen, and the dirty-deal and good-cookie placeholders get hidden. Tests should check both.